The Player class is hard to read in its party-composition and shadow-setup logic. Locals named num, flag, flag2 and flag3 give no hint of what they track. In the tribe-count method, the lone-wolf passive check, a later coop ownership check and the shadow selection, a reader has to trace each variable back to its assignment to learn what it means. Give these locals names that say what they hold. Behaviour must stay exactly as it is. The goal is to make these gameplay rules easier to review and change safely.

CountOfCharacterType keeps an integer named num, which counts units whose card IsTribe the requested CharacterType. In 2-player coop it also keeps a bool named flag, true when the local player's stockCards contain a card with this unit's ucId. When that flag is set, the method counts from the local player's CurrentDeck.HandUnits. Otherwise it counts from buddyInfo.UnitParams, or returns early if buddyInfo is null. The final branch also adds the helper unit. I'll rename num to tribeCount and flag to isMyUnit, because "this unit belongs to the local player" is exactly what the stockCards test checks.

AddLoneWolfUp is the worst of these, with flag, flag2, flag3 and num. The outer flag decides whether the passive applies, so it becomes isAlone. flag2 is the same stockCards ownership test, so it becomes isMyUnit to match the tribe method. In the 4-player branch, num counts slots whose status is APPLIED and that have a non-null UnitParam, so appliedCount fits. flag3 is true when no hand unit's UcId matches this unit, so isNotInHand. I'm keeping the existing negation, `if (!isNotInHand)`, rather than flipping it to a positive name. Flipping it would mean rewriting the condition, and I want this to stay a pure rename with no logic edits. The double negative is slightly awkward, but it is honest about what the expression computes.

Further down, the loop over stockCards with its break computes the same ownership fact by hand, so its flag also becomes isMyUnit. Using one name for one concept across the three methods is the main readability gain. In the shadow setup, flag records whether one of the special cardId cases (10803530, or 10203880/40203880) already configured a shadow, so it becomes isShadowSet. The default SetupShadow(0.2f, false, false) call runs only when it is false.

I'm deliberately not restructuring anything. The stockCards Where(...).Count() > 0 pattern could be Any(), and the ownership test is written three times and could be shared. Either change would alter code shape, and the stated need is names only. I'll leave that for a separate, reviewable step.

Edge cases are about scoping. isMyUnit is declared inside the coop2p block of each method, so it cannot collide with other locals. In AddLoneWolfUp, isMyUnit and isNotInHand sit in different branches, and appliedCount is scoped to the coop4 branch. None of the new names should shadow a field on Player or Character. I still need to confirm that no member is called tribeCount, isAlone, isMyUnit or isShadowSet, because a local with that name would compile fine but confuse readers. Every reference must be renamed consistently, including the early returns of num in the tribe method. A missed one would fail to compile rather than misbehave, which makes this fairly safe. Nothing outside this file should need to change, since all of these are method locals.

For tests, behaviour should be pinned before and after. CountOfCharacterType should return the same counts for owned and non-owned units in coop2p, and 0 when buddyInfo is null. AddLoneWolfUp should apply only when exactly one unit is in hand, in the buddy's party, or in the applied 4-player slots, and not in single player when this unit is absent from the hand. The shadow setup should use the special shadows for the listed card IDs and the 0.2f default for every other card.